When notifications are exported, the fields carried in Information items of generic notifications are dropped and come out blank. The fields carried in Change items come through fine. The Information content should be read and exported like the Change content, so that no notification data is silently lost.

Inside the loop over NodeL, each notification builds three dictionaries with GetDict. aDict covers the ch:ActionItem entries, cDict the ch:InformationItem entries, and iDict the inf:Information items. The iDict path reads "inf:Information/inf::InformationItem". The doubled colon means the step is not a valid qualified name for the inf prefix, so that lookup probably never matches, or it may even throw when the XPath is compiled. Either way, nothing from Information content reaches the row. The fix is to correct the typo to a single colon. Nothing else needs restructuring, because the other two paths already follow the right pattern.

A test should build a generic notification whose Content holds an inf:Information block with InformationItem entries. It should then check that those DisplayName/Value pairs appear in the exported row. This matters most where Change items are absent, since that case shows whether iDict is actually populated. The generic fixture probably needs an inf:Information block added, and I'll check it.